The IAP button subscribes to several store events when it starts, but it never unsubscribes. If the button is destroyed, for example on a scene change, later store events still call into the dead component and can throw. Store callbacks should only reach buttons that still exist.

In Start, IAPButton adds UpdatePriceText, onRestoreTransactionsFinished and onGoodBalanceChanged to static StoreEvents delegates, and the comment there says outright that they are never removed. A static event keeps every subscriber alive. Once a button is destroyed, the store initializing, finishing a restore, or changing a balance still runs handlers on the destroyed MonoBehaviour. Those handlers probably touch UI fields such as _normalText, which Unity treats as destroyed, so they would likely throw. Each new instance of the button also adds another set of subscriptions.

The fix is to pair the subscriptions with an OnDestroy that removes the same three handlers, and to correct the comment. Using OnDestroy instead of OnDisable matches how Start subscribes: Start runs once per object, so Start and OnDisable would not be a matching pair. Removing a handler that was never added does nothing, so a button destroyed before Start runs is fine. A test should destroy a button, raise each event, and confirm that no handler runs and nothing throws.